Tests that need a fixed platform sequence, such as the water test, currently boot, click play and set the platform manager's testing platforms by hand before closing the tutorial. The shared path into the game should accept an optional platform list, so these tests stop duplicating that setup.

Right now ToGame takes a seed and a params array of prefs. It boots, clicks playButton, waits 60 frames and closes the tutorial. The water test can't use it because the platform list has to be set on platformManagerScript after play is clicked and before those frames run. So that test repeats the whole sequence inline. I'll add an optional string[] platforms parameter. When it isn't null, ToGame waits for the platform manager script, sets testing to true and assigns TestingPlatforms, then lets the frames run and closes the tutorial. When it's null, the behaviour stays as it is now.

The catch is C# parameter order. A params array has to come last, so platforms goes between seed and prefs. Any caller that passes prefs positionally after the seed would then fail to compile, since its first pref string can't bind to platforms. So SeasonIsDrawnFromTheSelectedWorldsOnly needs an explicit null before its pref strings. The test itself should still show the season drawn only from selected worlds, and probably other positional callers need the same check.